There is no automated check for modifying a distribution that has already been sent. The case in question: a user opens a sent distribution from the Sent THRU folder view and uses Modify. In the edit form they remove one attachment and change nothing else, then choose Save THRU and Close. That removal must actually reach the server. The worry is that an edit made only in the attachment list does not mark the item as changed, so the save may send nothing. That would silently leave the file on the distribution.

Modifying a sent distribution runs through several parts. The Sent THRU folder page lists distributions and shows the selected one's attachments in attachmentsListView. Its modifyButton opens the distribution in a compose inspector. That form holds the attachments in the AXListViewHolder control named "AttachmentsList", and Delete on a selected item removes it. The risk is the item's saved state. If the only edit happens in this list, Outlook may treat the item as unchanged. SaveAndCloseThru could then skip the update, and the server would keep the attachment.

I want an end-to-end test that follows the user's path. First send "Old drawings" with the existing SendJobsTests.Send helper, and look up its DistributionID from the service. Then open the folder view through the shared InFolderView and Select helpers. Wait until the attachments list is populated before clicking Modify. In the inspector, select the first attachment and send Delete through the control's protected OnKeyDown. Calling Items.Remove directly would skip whatever the add-in's key handling does, and that handling is the code under test. Finally, click SaveAndCloseThru through the host's ribbon, as the recipient-edit test does.

The assertion is that GetDistributionFolders(id) becomes empty. I poll with RunningAddin.Until because the server update arrives asynchronously. The earlier wait for the attachments list matters too: without it, Modify could open before the selection has loaded. If the test fails, the add-in probably needs to mark the item dirty when an attachment is removed, and that still needs a look.